In the attendance grid, the cells are built without any content: in the month view a day cell shows nothing of the employee's attendance times or short absences for that day, and in the day view the hour cells show no short absences. Planners cannot see at a glance who was present or briefly away, or when. Each day cell should show that day's attendance times and short absences, and each hour cell the part of any short absence that falls within its hour.

When the grid lays out its cells, it creates a DayCell for every employee row and date column outside day mode. In day mode it creates an HourCell for every column except the last. Nothing is ever added to these cells, so they draw empty. The data already exists on the Employee: GetAttendanceTimeForDay and GetDayAbsenceInfo for a given date. The row index maps to m_Owner.CurrentEmployees[y]. The column maps to CurrentFirstDate.AddDays(x) for days, and to StartHour + x on m_Owner.Date.Date for hours. So the simplest fix is to fill each cell right after it is constructed, instead of having the cells query employees themselves while drawing.

Cell values work in minutes on a scale up to CellValue.Granularity. For a day cell I convert each time to minutes since midnight of that day. I clamp the result into 0..Granularity so that something starting the previous evening or ending after midnight still draws within the cell. Attendance times become CellValueAttendanceTime with their activity, and short absences become CellValueDayAbsenceTime. The hour cell draws attendance itself, so it only gets absences. For each one I take the overlap with its hour: the start is at least 0, the end at most 60. If nothing is left, I skip it. The remaining minutes are scaled by 24, so the full hour spans the same 1440-unit scale as a day. A short helper for the clamped minute-of-day keeps both paths consistent.

Related changes belong alongside this. The menu entries for adding or removing home office time, short absences and attendance times belong to the day view, where these cells now show them. A right click should select the clicked employee, so the panel matches. Tests should check the clamping at the day edges, an absence crossing an hour boundary being split across two hour cells, and zero-length overlaps adding nothing.